The PUB_BESSAGLIKSIG repository has two problems. Dates for the period, first-entry and last-edit fields reach the database in the machine's default culture format, often with a time part, instead of the intended day.month.year form. Inserts and updates can therefore store wrong dates or fail on servers with a different locale. The read methods also leave their data readers open after use, which can block the next command on the same connection. Dates should always be written in the d.M.yyyy form, and each read should release its reader when done.

Every insert and update path in this repository builds a list of string parameters and hands it to `helper.QueryCommand`. The three date fields, `_DONEM`, `_FIRSTDATE` and `_EDITDATE`, go through `String.Format("{0:d.M.yyyy}", ...)`, but the argument is already the result of `.ToString()`. A string does not implement `IFormattable`, so the `d.M.yyyy` specifier is silently ignored. What actually reaches the query is the culture-dependent default rendering of the date, usually with a time part. The same mistake appears in the plain insert, in the insert that returns the new id, and in the update, so all three need the same fix.

The fix is to pass the date value itself to `String.Format`, so the format specifier applies. For `_FIRSTDATE` and `_EDITDATE` I use `.Value`, because the existing `HasValue` check already guards those calls, and the null branch stays as it is. For `_DONEM` I pass the property directly. If it happens to be nullable, a boxed nullable with a value boxes as a plain `DateTime` and still formats correctly. I prefer this over switching to `ToString("d.M.yyyy")` on each field, because it keeps the existing `String.Format` pattern and needs only the smallest edit.

The format is still resolved with the current culture's date separator rules for any characters that are not literal. `d.M.yyyy` uses dots, which `String.Format` emits literally, so the result should be stable across locales. Single-digit days and months come out without leading zeros, which is what the format asks for. I still need to check how `QueryCommand` quotes these strings, and whether the database accepts this date form. That is outside this file, so it needs a separate look.

The second problem is in the read methods: the two that fill a `listPUB_BESSAGLIKSIG` and the one that fills a single `PUB_BESSAGLIKSIGdto`. Each one loops over `sqldr` and returns without closing it. If the factory shares a connection, which is probably the case, an open reader can make the next command fail until the reader is collected. I close `sqldr` right after the read block and before the return, in all three places.

A `using` block or `try/finally` would also cover the exception path. I am keeping this to an explicit `Close` after the loop so the existing flow stays recognisable. Cleanup when an exception is thrown is worth revisiting on its own. I also need to confirm whether closing the reader affects the connection, for example if it was opened with a close-connection behaviour. That depends on the factory and still needs a look.

A test should set the thread culture to something other than the invariant one, such as one that uses slashes or a time suffix. It should then insert and update a record with known `_DONEM`, `_FIRSTDATE` and `_EDITDATE` values, and check that the stored or generated values match the d.M.yyyy form, with no time portion. A record with null `_FIRSTDATE` or `_EDITDATE` should still produce a null parameter. A second test should run two of the read methods back to back on the same connection and check that the second does not fail because a reader is still open.